The GetFormData methods in the CCure request classes build their form fields in a local list named "arr". That name says nothing about the contents, and it is used the same way in several classes. I want the local to have a name that says it holds the form data sent with the request, and the same name in every class. Behaviour, field names, order and date formats must stay exactly as they are.

In this class, GetFormData builds a list of key/value pairs and returns it. It adds MessageType, then fromDate and toDate formatted as "yyyy-MM-ddTHH:mm:ssZ" with a literal Z and no conversion, then PageSize, PageNumber and SearchType. The local holding them is called "arr". That name is vague, and it is slightly misleading because the list is not an array. I am renaming it to formData, which matches the method name and what the value is.

Other GetFormData methods use the same "arr" pattern. One also adds ObjectType, and another builds parallel PropertyNames[]/PropertyValues[] entries. I am applying the same rename to those so the request classes read alike. I am only renaming the variable and not rewriting these as collection initializers. Keeping the Add calls keeps the change small, and it leaves the conditional StartTime/EndTime branches elsewhere in their current form. The existing comments about needing UTC input stay as they are, and I am not touching the date formatting. Because the rename is confined to the local scope, no callers are affected. A test should still pin down the exact keys, values and order of the returned list, including the formatted dates, so that any accidental reordering during the edit is caught.